Two local variable names in the Spark130 FFD12 plugin make the code harder to read. The result of the device version query is called `type`, although it holds version data: name, ID, model and firmware version. The fiscal storage status result is called `getFnStatResult`, which does not match the `GetFNSt` call it comes from or the naming of the other results next to it. The names should say what the values hold, with no change in behaviour.

Where the plugin logs device info, it stores `_spark.GetVerKKT()` in a local called `type` and then reads `Name`, `Id`, `Model` and `Ver` from it for a single `LogInfo` line. The name `type` suggests a device type or a `System.Type`, not a version record. I'll rename it to `version` to match the method name and the fields being logged. In the status-gathering code, `_spark.GetFNSt()` goes into `getFnStatResult` of type `GetFNStResult`, while the neighbouring `getPrnStResult` follows its method name exactly. Renaming it to `getFnStResult` makes the two consistent. Its only later use I know of is the read of `P1041` into `fiscalStorageNumber`, and that needs updating too. I still need to check that nothing else in that method refers to the old name.

Both are locals, so nothing outside their methods changes, and the logged message text, the exception handling and the revenue logic stay as they are. The one thing that could go wrong is a rename colliding with another local in the same scope or missing a reference. The compiler would catch either, so no new test is needed. If any existing tests check the logged device-info string, they should still pass without changes.